In LoadHistoryCommand the constructor parameters are named profiles and profileService, though they receive the report history and the history service. The backing field is _HistoryService, against the camelCase convention. These misleading, inconsistent names should be cleaned up so the history code reads correctly.

LoadHistoryCommand takes an ICollection<Report> and an IHistoryService, but names them profiles and profileService. That probably comes from the profile-loading code it sits beside. It stores them in _history and _HistoryService. The field's capital H breaks the underscore-camelCase pattern that _history and _baseViewModel follow. ExecuteAsync clears the shared collection, then refills it from _HistoryService.GetReports(). None of that is wrong at runtime, but anyone reading the constructor would think it loads profiles. The fix is a pure rename: history and historyService as parameters, _historyService as the field, plus its one use in ExecuteAsync.

I keep the behaviour exactly as it is. The collection is still cleared before the await, as the comment says. Renaming parameters breaks only callers that use named arguments, so call sites still need a quick check. The ReportViewModel and ReportDeletionViewModel constructors have the same problem: a parameter named Report that shadows the property. I rename those to report too. No new tests are needed. The existing ones just have to build and keep passing.